The terms UI code compares agreement and term-type states against bare numbers: 0 means not yet chosen, 1 means agreed, 2 means declined, and separately 0 and 1 mark required and optional terms. A reader has to learn from comments what each number means, and a typo would go unnoticed. These checks should refer to named states, and the way agreement toggles and gets validated should stay exactly as it is.

In the terms cell, the checkbox sprite is chosen by testing isAgree == 1. The click handler turns 0 or 2 into 1 and turns 1 into 2, so after the first click the value never goes back to 0. The popup logic uses the same numbers. OnClickAgreeButton stops the send when a term with optional == 0 is not at 1. When a term has optional == 1 and isAgree == 0, it sets that term to 2. The agree-all path writes 1 to every term. Nothing checks the numbers, and the comments carry their meaning. I will refer to named constants on OBSARIAToyTermsManager: TermsAgree, TermsDisagree, TermsNone, TermsTypeRequired and TermsTypeOptional. That class is probably the shared home for the terms flow, so the cell and the popup can use one definition. This means the cell file needs the WELVIVIK.Editor.Auth using.

I am keeping these as int constants and not introducing an enum. isAgree and optional are probably int fields that are serialized or sent to the server, and an enum would force casts and put that wire format at risk. The network request has the same kind of bare-number problem with memType 9999, and I will compare it against (int)NPLoginType.NPLoginTypeGuest. Behaviour must not change. A test should pin down the toggle sequence 0→1→2→1, the sprite shown for each state, and the required/optional validation results.